In the splitter widget setup, the two views in the touch container are named `v1` and `v2`. Those names don't say which one handles the splitter drag and which is just filler. The code should read clearly without changing behaviour, so later edits to the touch handling don't go wrong.

The touch container gets two plain views. The first has `splitterBtn_Touch` attached to its Touch event. Both share one `LinearLayout.LayoutParams` with a width of `dpToPx(36)`, a height of 0 and a weight of 1, so each takes an equal share of the height. The second view has no handler and only pads out the remaining space. With the names `v1` and `v2`, a reader has to trace the event wiring to see which view is the grab area, and that is easy to get wrong.

I'll rename the first view to `splitterBtn`, matching its handler, and the second to `lowerHalf`. "Lower half" is my guess from the equal weights, assuming the container stacks its children vertically; I should confirm that before settling on the name. This is a rename of two locals only. The order in which they are added and the shared layout params stay exactly as they are, so the child order inside the touch container doesn't change. There is no behaviour to test beyond checking that the splitter still responds to touch.